The abbreviations command that reapplies description keys to a COGO point fails. The point is opened read-only, so applying keys, which modifies the point, throws. The command class is also not registered for command discovery. Users need the command to run and actually update the point.

Right now the command looks up the point with civDoc.CogoPoints.GetPointByPointNumber, opens it with OpenMode.ForRead, and calls ApplyDescriptionKeys on it. That call changes the point's style, layer and description, so the object has to be open for write. A read-only open will probably raise a not-open-for-write error, and nothing gets updated. The simplest fix is to open it ForWrite from the start. I could call UpgradeOpen after the read-only open, but there is no reason to read first, and UpgradeOpen only adds a step. The cast still uses as, so a null result stays unguarded, same as before.

Separately, the C3DAbbreviations class has no CommandClass assembly attribute. The other tool classes are getting one as well, so every command class gets registered explicitly instead of being found by scanning. A test should run the command against a point with a matching description key and check that the point's properties change without an exception.